The UI test driver hangs or returns too late when an earlier action is still sitting inside a modal loop. Pressing a button from within an open dialog should return once that press has finished, even if an older action is still waiting on its modal form. Today the waiting helper only returns when every started action has finished, so a test stalls until the timeout or misreports what happened. Waiting should follow the most recently started action, so tests can drive nested dialogs step by step.

Tu increments nLaeuft, starts an action on the UI thread through ctl.BeginInvoke, and decrements it in the Finally. Warten polls every 20 ms. It returns a new dialog if one appears. Otherwise it returns Nothing once nLaeuft is 0, or gives up after 60 seconds. The trouble is nesting. If action A opens a modal form, A stays on the stack inside that form's message loop. Clicking a button in the form is action B, which runs and finishes, but nLaeuft is still 1 because of A. Warten then does not return after B, so the caller cannot tell that B is done.

I'll give each call to Tu its own ManualResetEvent, set in the Finally, and store it in a shared field aktuell. Warten then checks aktuell.WaitOne(0) instead of the counter. That way it waits for the last started action only, and older ones can stay inside their modal loops. I start aktuell as signaled, so a Warten call before any Tu returns at once rather than blocking. The Decrement of nLaeuft stays in place. Whether anything still reads that counter needs a look before I drop it.

The pending-exception check in Warten stays the same. Because fehler is shared, an error from an older action can surface on a later Warten, which is probably acceptable. I'm also making the class Partial so it can be extended elsewhere. A test should open a modal dialog, click a button inside it, and assert that Warten returns Nothing promptly while the outer action is still blocked.